The CrediErp web service calls send literal placeholder strings as user and password, so each deployment cannot supply its real account. The credentials should come from the EVLATIA_CREDIERP_USUARIO and EVLATIA_CREDIERP_CLAVE environment variables. Every CrediErp call, for both billing and payments, should use them.

Right now the CrediErp user and password are written as literals at each call site. The billing request uses "<usuario>" and "<clave>", and the payment calls use "<CREDIERP_USER>" and "<CREDIERP_PASSWORD>". The values are inconsistent and nothing can configure them. Globales already reads ConnectionString from EVLATIA_CONNECTION as a static settable property, so I'll follow that pattern. I'll add two properties initialized from the two environment variables. Unlike the connection string, they get no fallback, because no sensible default account exists. When a variable is unset, the property is simply null.

Keeping the properties settable lets tests assign a user directly. The call sites then read Globales instead of literals. The billing AuthHeader still wraps the password in single quotes, and I'll keep that concatenation. A test should set CrediErpUsuario and check that the billing log records UsuarioNombre with that value.